Several names in the weapon, bullet and movement systems are misspelled: bulletSettigns, GetDirrection and transfrom. The misspellings make the code harder to read and search, and invite further typos. The names should be spelled correctly everywhere, and gameplay should not change at all.

In EnemyWeaponSystem the ForEach lambda takes a PlayerBulletSettings parameter named bulletSettigns. On a sniper shot it writes bulletDir from sniperSpawnPoint.right through that name. PlayerWeaponSystem has the same misspelled parameter and does the same write. Renaming it to bulletSettings is local to each lambda, so it cannot break callers. The public property PlayerBulletData.GetDirrection is a different case, since anything that reads it must move to GetDirection together. BulletSystem reads it when filling damageData.bulletDir. I still need to search the project for any other readers before renaming, because an alias kept under the old name would only keep the typo alive. PlayerMovementSystem names its Transform parameter transfrom. Renaming it to transform is fine inside the lambda, and it probably shadows nothing that the system relies on.

Behaviour must stay identical. The check is that everything compiles and that the enemy and player sniper shots still set the bullet direction. Damage should still carry the bullet's velocity direction, and movement should still flip the facing with the 180-degree rotation.